In the host's interactive console, a command that fails, for example one naming an unknown type or an object that is absent from the current scene, either kills the read loop or quietly yields null. The loop should keep running and print a clear message saying which line failed and why.

The read loop calls command(line) and writes out the result. Any exception it throws escapes the loop and ends the session. Separately, find looks up a type name in the assembly that holds gamestate and passes the result straight to Object.FindObjectOfType. An unknown name gives a null Type there, which probably throws something unhelpful. A known type with no live instance returns null, which surfaces later, far from the cause. I want find to fail right away with an ArgumentException that names both the type and Engine.scene. I also want the loop to catch everything and print "can't run" with the line and the base exception's message. Using GetBaseException unwraps reflection wrappers such as TargetInvocationException, so the real cause is shown.

I'm catching per line rather than making command return error strings, because many different paths can throw and the loop is the one place that sees all of them. Tests should cover three things: an unknown type, a type missing from the scene (the message should include the scene), and that the loop carries on to the next line after a failure.